The test charts written by `TestCharts.WriteKap` and `TestCharts.WriteImg` are always 64 by 48 pixels, whatever the latitude of the box they cover. On a Mercator chart that gives pixels that are far from square. Real raster charts have square pixels, so the tests work on a shape no real chart has, and scale or aspect assumptions in the plotter go untested. Both charts should keep their width of 64 but take the height that square Mercator pixels give at their latitude (about 100 at 50 N). The summary documentation should describe the new size.

Today both `WriteKap` and `WriteImg` declare `const int width = 64, height = 48`, a fixed size. The box they cover starts at `south` and `west`, with a span given by `Size`, which is defined elsewhere in the class. On Mercator, the north–south stretch in projected units exceeds the east–west span in radians by roughly the secant of the latitude. At 50 N that means a 64-wide chart needs about 100 rows for square pixels. With 48 rows each pixel is about twice as tall as it is wide, so any code that relies on equal x and y scale behaves differently on these charts than on a real one.

I will compute the height from the Mercator y function, y(lat) = ln(tan(π/4 + lat·π/360)). The height is the width times the projected difference y(south + Size) − y(south), divided by the longitude span in radians (Size·π/180), rounded to an int. I can't hardcode 100 because `south` is a parameter: a chart written at another latitude must still come out square. Putting this in one private helper, `Height(width, south)`, keeps the kap and png writers in step, since tests probably compare the two. Both `width` and `height` stop being constants. The width stays 64.

The computed height grows with latitude and has no guard near the poles, so callers passing extreme `south` values could get huge images. The existing tests use moderate latitudes, so I leave that alone. The black line drawn "along the middle row" needs a look: if it uses height / 2, it follows the new height automatically. Anything else in either method that assumes 48, such as the header's RA line, the PLY or REF corner points, or the row loop, must use the variable instead. I also need to check that `System` is imported for `Func` and `Math`.

Tests that check pixel-to-lat/lon mapping or the image size may have hardcoded 48. Those need updating and should pin down that the chart height is about 100 at 50 N and that pixel scales agree in x and y. The class summary should describe the new size and the png's colours.